In offline mode the host's player commands refuse to run and report "not logged in yet", because there is never a login. Player commands need to work offline against the first local player, so the hot-seat battle and its menu can be driven from the command line.

Today RequirePlayer takes RequireGame().pmc and throws "not logged in yet" in three cases: the coordinator is null, its player is null, or its loginState is not LoginState.LoggedIn. Offline, the boot scene now builds a LocalPlayerModelCoordinator per hot-seat player and sets the first one as gm.pmc. Its model comes from a DemoPlayerModelProvider on the device. That coordinator probably never reaches LoggedIn, since nothing logs in, so every command going through RequirePlayer fails offline.

I keep the null checks and only relax the login-state check, and only when GameMaster.instance.offlineMode is set. Online behaviour stays exactly as it is. Offline, a missing pmc or player still errors, which covers the frames before the demo model is loaded. The doc comment should say that offline this returns the first local player's coordinator. Reaching the second player is left to commands that take a player argument, like "battle [player]". A test should run a player command offline with no login and check it succeeds. It should also check that online, a coordinator that is not logged in still gives "not logged in yet".